The worker statistics code seeds its double-typed timing counters with float literals such as 0.0f, both in the field declarations and in the statistics reset method. It compiles, but it reads as if the fields were floats and could mislead readers or draw analyzer warnings. The initializers should match the declared double type, with behaviour left unchanged.

The fields _totalproctime, _maxproctime, _totalwaittime and _maxwaittime are declared as double. Both their declarations and the reset block under _statslock assign them 0.0f. C# silently widens that float literal to double, and zero converts exactly, so the stored value is correct. The problem is readability and consistency. The min fields next to them use Double.MaxValue, so the zero literals are the only ones that suggest float precision.

The fix is to write 0.0 in both places. Dropping the initializers from the declarations would also work, because doubles default to zero, but the file initializes every field explicitly, even _workitemsprocessed = 0. I'll follow that style. The Double.MaxValue seeding for the minimums, and the comment explaining it, stay as they are. Nothing observable changes, so no new test is needed. Any existing check that reset returns the totals and maximums to zero would still pass. Other files may hold similar float literals, which I still need to look at.